Job 25 has no end-to-end coverage. In that job a synced hours line on signed hours, on order 5001, is moved to order 5002 through the line's details page rather than directly. After OK, the line should be saved on 5002 as a new line, and a negative line should be left beside the original on 5001 so the signed record stays intact. Without a test, a regression here could quietly rewrite signed hours or lose the reversal line. The scenario needs a test that drives the real UI and checks the resulting rows.

The end-to-end suite already runs jobs against a synced device. It starts a host, types tap commands and waits for page text, as the existing Job23 test does. Nothing covers moving a signed line to another order. Business-wise, a signed line must not be edited in place. Moving it should create a reversal on the old order and a fresh line on the new one. I want a test that pins that outcome from the UI down to the database.

I seed the device with `FR_SignedHours = 1` on the first TidAnnet row so the line counts as signed. Then I navigate: open the first order, open the hours-and-costs menu, and wait for the line with Id 1 and quantity 7.5. From its context menu I choose "Move to another order", then pick order 5002 in picker mode and submit. List positions can shift, so I find the line, menu-item and order indices with a regex over the dumped page text instead of hard-coding them. That keeps the test from breaking when list ordering changes. After submit I wait until a "-7.5" quantity appears, which shows the negative line was created before I quit.

The key assertion is on the database, not the screen. I query TidAnnet rows whose Info is 'Demontering', ordered by order number and quantity, and concatenate them. I expect exactly "5001:-7.5,5001:7.5,5002:7.5". That is the original line unchanged, its reversal, and the new line on 5002. A missing reversal, a duplicate line, or an in-place move would each give a different string.